This GeneXus-generated procedure in the administrativo namespace (it takes an SdtSDTAmbiente and an error-message out parameter) declares and casts its default data store to GeneXus.Data.IGxDataStore. That no longer matches the data-store interface the runtime hands back, so the class is out of step with the NTier data layer. It should use the NTier data-store interface, like the other generated programs, so it builds and runs against the current runtime.

Both constructors fetch the "Default" store with context.GetDataStore and cast it to GeneXus.Data.IGxDataStore. The private field dsDefault has that same type. pr_default is already typed as GeneXus.Data.NTier.IDataStoreProvider, so the rest of the class speaks the NTier API, and dsDefault is the odd one out. I think the runtime now expects the NTier IGxDataStore here. The simplest consistent fix is to retype the field and both casts to GeneXus.Data.NTier.IGxDataStore. Dropping the cast and relying on var would not work for a field, and the fully qualified name keeps it unambiguous.

I also want a plain using GeneXus.Data directive, which the other generated units probably include too. Because GeneXus.Data.NTier is imported as well, bringing in both namespaces could make any unqualified IGxDataStore ambiguous. So I keep every reference fully qualified. The other programs should get the same edit, since generated code tends to change in bulk. A build is the main check. A test should run the procedure through both the standalone constructor and the context-passing one and confirm that the GetDataStore cast succeeds without an invalid-cast exception.